The validators compare context element codes against bare numbers such as 1910, 85, 87 and 1260. Nothing in the code says what these numbers mean, and a typo would slip through unnoticed. The same meaning should be written the same, readable way everywhere the codes are used.

Right now this validator builds a FiltreLigneFacture for the radiotherapy case. It adds an ElementContexte with Code = 1910 and returns true when the current line passes the filter. The 1910 stands for "patient inscrit groupe", and the reader has to know that already. Another validator hard-codes the same 1910, and the codes 85, 87, 1260, 1210, 70 and 1810 appear in the same bare form elsewhere. I am replacing the literal with the named constant on Moneo.Commun.Model.ElementContexte, CONST_ELEMENT_CONTEXTE_PATIENT_INSCRIT_GROUPE. That way every validator refers to one definition.

I am not adding a local constant or a helper here, because a per-file definition would only bring back the duplication. The value has to stay 1910, so the filter's behaviour does not change. The constant probably still needs to be declared, or checked, on the model class, and its value confirmed. A test should show that a line carrying context element 1910 still makes this validator return true early, and that a line without it still goes on to the rest of the checks.